On the unified-AP Manage "Modify Radio Settings" profile page, saving does not work as it should. The radio-table row is built without a radio name, so the stored entry cannot be matched to a radio. Saving should write the row for wlan1, the single radio of the DWL3500, which is also how WirelessSettings and MACAuthentication store it.

SaveToProfile builds the radio table with GetDataTableByPage(GetTableColums(), GetTableRows1(), "apRadioTable"). That reads column and row values back from controls named by the TableColunm/TableRows convention. The designer for this page has no column 1, so the apRadioName header and cell that the table expects do not exist. The row is therefore built without the radio name. I would rather not change the shared GetDataTableByPage helper or special-case this page inside it. The lighter fix is to add a hidden ULable, TableColunm1_apRadioName, and a hidden UTextBox, TableColunm1_TableRows1_apRadioName, in the constructor. In the non-blank branch of the save I then set the cell's text to "wlan1" right before the table is built, so the helper finds a real column.

The blank branch removes the FunctionPath key, so it does not need the name. I still need to check that the column lists in GetTableColums and GetTableRows1 actually reach index 1 this way, and that loading the page ignores the hidden cell. A test should open the page, save a value, and check that the stored apRadioTable row has apRadioName set to wlan1.